Nothing currently checks what an ISBN search across all catalogues returns. A book held by Lcdb, Zdb, Gvk, Dnb and Swissbib should come back once per catalogue. The DNB, reachable under three names, must not be counted three times. Otherwise duplicates could slip in unnoticed.

The existing tests in this class cover single searches and cover loading, but none covers an ISBN lookup that fans out over every catalogue. LocalServerSearchService.SearchForIsbn takes a pair of SearchProviderFactoryType values (here Gvk and Lcdb), a media type, the ISBN and a number, 5 in this call. By default it asks all catalogues. The tricky case is the DNB, which is reachable under three names. If each alias were treated as its own catalogue, the same record would come back up to three times. I want a test that pins the deduplicated result rather than changing production code. I still need to check how the service maps those aliases to confirm the test's premise.

The fixture ISBN 9783161484100 is held by Lcdb, Zdb, Gvk, Dnb and Swissbib. So the test asserts exactly 5 hits, one per catalogue with the DNB counted once. It also asserts that every hit carries the title "Der kleine Leuchtturm", so the count cannot pass by accident with unrelated records. Checking the count alone is enough to catch the three-alias duplication. The title check guards against wrong matches. What the final argument 5 means inside SearchForIsbn is unclear to me and worth confirming, so the count assertion is not just echoing a limit.